The add-test-suite command keeps a reference to the object that holds the current layout manager, but it names both the field and the constructor parameter as if they were the manager itself. Readers then see "m_layout_manager.manager" and have to stop and work out what they are looking at. Rename these so they say they are the holder. Keep the naming in line with the layout configuration command, which refers to the same holder. Behaviour must not change.

AddTestSuiteCommand receives a LayoutManagerHolder in its constructor, under a parameter named `manager`, and stores it in `m_layout_manager`. Later it reaches through the holder twice: once to get `manager.layouts` for AddTestSuiteDialog, and once to look up a layout by name with `manager[layout_name]`. The holder exists so the manager can be replaced, for example when LayoutConfiguration assigns a new one after its dialog closes. Naming the holder "manager" hides that extra level, so `m_layout_manager.manager` reads like a mistake.

I'll rename the field to `m_layout_manager_holder` and the constructor parameter to `holder`, then update the assignment and both places that read from it. Caching the manager itself in a field would be the wrong fix, because the command would then miss a replacement made through the holder. Each access has to keep going through the holder. LayoutConfiguration gets the same rename so the two commands match. The constructor signature changes only in the parameter name, so positional callers are probably fine. Anything passing the argument by name would break, but that seems unlikely and is worth a quick search. This is a pure rename, so no new test is needed. Existing behaviour is enough: after a layout change the add-suite dialog should still list the new layouts, and an unknown layout name should still give the warning.